When a grounded skater crashes while still holding the stale grab, the crash never ends. The grab state survives the fall, so the same check fires again on later frames. Each firing spawns another ragdoll and schedules another respawn. The skater also reappears exactly where they fell, unless they were grinding, and is knocked straight back down. Separately, the idle lean of the skater model does not keep the model's existing tilt the way it should. I want every crash to happen exactly once, to end whatever trick caused it, and to respawn the skater at the start point. The lean should also behave correctly. The same fixes are needed in the older skater script.

Right now `Fall()` runs whenever any crash condition calls it, whether or not `hasFallen` is already set. Every call hides the skater, instantiates a crash doll, stops the loop audio and schedules a respawn. The stale-grab crash check needs input held, `staleGrab.doingTrick` set, and the controller grounded. It clears `isDoingTrick` but leaves `staleGrab.doingTrick` and the grab animation alone, and the existing comment admits it differs from the manuals here. So a held grab can cause a crash again, probably more than once, and each time it adds another doll. The respawn path resets `transform.position` to `playerStartPos` only inside the `isGrinding` branch. A non-grind crash therefore brings the skater back exactly where the fall happened.

I'm fixing this at three levels instead of just one. A `hasFallen` guard at the top of `Fall()` makes a second cause during the same crash do nothing. That covers the stale grab and any other trigger I haven't traced. On its own it is not enough, because once the respawn clears `hasFallen` a still-held grab would crash again. So the crash branch also clears `staleGrab.doingTrick` and turns off the "StaleGrab" animation, the same way the manual paths end their tricks. Moving the position reset outside the `isGrinding` check means every crash respawns at the start. The grind-specific cleanup (`BalanceMode`, grind anim, `grindEffect`) stays inside the branch.

The lean bug is separate. `Quaternion.Euler` takes degrees, but it is being fed `localRotation.x` and `.y`, which are quaternion components, not angles. Using `localEulerAngles` keeps the model's real pitch and yaw while only the roll is driven by input. The summary comment on `Start` also needs updating, since the start pose now applies to every crash and not just grind crashes. The older skater class has the same four problems and gets the same edits.

A test should hold the stale grab through a landing and check three things. Exactly one crash doll appears, exactly one respawn is scheduled, and the skater doesn't crash again after respawning. It should also check that a non-grind crash puts the skater at `playerStartPos`.